Building a tile URL from TileServerUriScheme runs three regex passes just to swap the literal {x}, {y} and {z} placeholders. That is heavier and harder to read than it needs to be. The URL-building step should use plain string substitution and keep the current case-insensitive matching of placeholders.

Right now the URL is built with Regex.Replace three times, once for each of the escaped patterns \{x\}, \{y\} and \{z\}, with RegexOptions.IgnoreCase. The patterns are fixed literals with no real regex features, so the regex engine adds cost and noise and gives nothing back. I'll chain string.Replace with StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive behaviour, so a scheme that writes {X} still gets substituted. Since nothing else in the file appears to use Regex, I can probably drop the System.Text.RegularExpressions using. I need to confirm that first, or the file won't compile. The StringComparison overload of Replace also needs a runtime that provides it, which is worth checking against the target framework.

The quadkey step after this works from the original scheme with a case-sensitive match, and that stays as it is. A test should check that mixed-case placeholders such as {X} and {Z} are replaced, that several occurrences of one placeholder are all replaced, and that text around the placeholders comes through unchanged.